When a WAV clip is shorter than one of the player's wave buffers and has a loop count set, playback goes wrong. The reader keeps repeating the clip until the buffer is full, so a clip with a loop count of 3 can play more than three times. Only one END_OF_MEDIA is reported for each buffer, however many times the clip ended inside it. Short looped sounds are common, so the number of plays and the number of STARTED/END_OF_MEDIA events should match the loop count exactly, followed by silence.

Today `getNextBytes` takes a plain `loop` flag. When it is true and the data runs out, it repeats the clip from `m_startOffset` until the buffer is full. It then returns a single `true`. `bufferCallback` sets `moreData` while `m_loopsRead < m_loopCount - 1`, adds one to `m_loopsRead` per true result, and marks the buffer once in `m_ends`. For data longer than a buffer this works, because each buffer holds at most one end. The existing 96 kHz test uses 80000 bytes against 32 KiB buffers, so it never catches the problem. A clip shorter than a buffer, though, can wrap several times inside one fill. The loop budget is only checked between buffers, so extra copies get played, and all of those ends collapse into one event.

The reader has to know how many wraps it may still do, and it has to report how many ends it passed. I'll change the flag to an int count of loops left, with -1 meaning forever. The copy loop counts an end each time the data runs out. When the count reaches 0 it zero-fills the rest of the buffer and stops. Otherwise it copies from the start and uses up one loop. A -1 count only ever decrements and never reaches 0, so infinite looping keeps working. When data exactly fills a buffer, no end is counted until the next call, which is how it behaves now.

In `bufferCallback` I'll pass `m_loopCount - 1 - m_loopsRead` as the count, or -1 when the loop count is -1. I'll add the returned count to `m_loopsRead` and store it in `m_ends[buffer]`. When that buffer is played back, the callback delivers END_OF_MEDIA that many times, each followed by the existing last-loop check or a STARTED event. Other callers of `getNextBytes` probably need a look for the new signature.

For the test, I'll move the WAV header building into a helper that takes the PCM and a rate, so a second clip can reuse it. I'll use 8000 bytes at 24 kHz with a loop count of 3. That is three copies, 24000 bytes, all inside one buffer. The test should check that the events are exactly three "started endOfMedia" pairs, that the played output begins with three copies of the clip, and that it is all zeros after that. It should also wait for PREFETCHED, which shows the player paused after the last loop.